The synchronous "add operation" methods in the connection API client (anchor grid, bolt grid, contact grid, contact, cut, negative member) take an `operationIndex` argument but ignore it. The value never reaches the underlying HTTP call, so a caller who passes a non-zero index gets the same request as one who passes 0. This is misleading, and it is inconsistent with how the index is meant to travel with the request. Whatever the caller passes as `operationIndex` to these six methods should be honored and forwarded the same way the rest of the client does.

Each of the six public synchronous methods, AddAnchorGridOperation, AddBoltGridOperation, AddContactGridOperation, AddContactOperation, AddCutOperation and AddNegativeMemberOperation, has the same shape. It accepts projectId, connectionId, an optional operation body, and `int operationIndex = 0`. It then calls the matching ...WithHttpInfo method with only the first three arguments and returns localVarResponse.Data. The operationIndex parameter is accepted and then dropped, so the WithHttpInfo overload always runs with its own default for that argument. Whatever a caller passes has no effect.

The cause is just the incomplete call. From the way the rest of this generated-style client is usually laid out, the WithHttpInfo methods probably take a fourth argument between the body and the index. That argument is most likely a content-type or similar optional string, followed by operationIndex. I need to confirm the exact order and types in the WithHttpInfo declarations before I edit. If the fourth slot is not a nullable reference type, passing null will not compile and I'll have to pass the real default instead. Assuming the order holds, the fix is to pass null for the fourth argument and operationIndex for the fifth. Null should match what the overload already defaults to, so the current behavior for that slot does not change.

I considered using a named argument, operationIndex: operationIndex, which would skip the intermediate parameter entirely. It reads more clearly and would survive a reordering. But passing positionally with an explicit null matches how these wrapper calls are usually written elsewhere in such clients, and it keeps the six methods uniform. Either form gives the same call, so I'll follow the surrounding convention. I could also drop the unused parameter from the public signatures, but that breaks callers and removes a knob the WithHttpInfo layer already supports. Forwarding the value is the smaller and correct change.

The six edits are identical and mechanical, and nothing in the signatures changes. The default of 0 stays, so existing callers who never pass an index see no difference as long as the WithHttpInfo default is also 0. That is worth checking. If the defaults differed, callers would see a behavior shift, though that would arguably be the correct one. I should also check whether async counterparts or other operation methods elsewhere in the file make the same omission. If they do, they need the same treatment for consistency, even though this pass touches only these six.

Edge cases are small. Negative or arbitrary index values are passed straight through. What happens to them depends on how WithHttpInfo uses operationIndex, probably for tagging the request or selecting a server configuration. The wrapper adds no validation, and adding any here would be out of place. The null fourth argument has to keep matching whatever the WithHttpInfo default is. If a later signature change introduces a non-null default there, these call sites would quietly diverge.

A test should pin down that the index is forwarded. With a mocked or intercepting client, call each of the six methods with a distinctive operationIndex, say 3. Then assert that the value reaching the request-building path is 3, not 0. A second case should call without the index and confirm the request is unchanged from today, so the default path stays stable.